Several methods of the `xueshengdianyuan_kaiguan` switch script declare local variables named `transform` and `gameObject`. These hide the component's own `transform` and `gameObject` members, so a reader cannot tell at a glance which object is meant. Other locals carry numbered names such as `x2` and `rotation2` that say nothing about their purpose. This makes the switch logic harder to review and easy to break during later edits. The local names should be clear and should not shadow inherited members. The switch must behave exactly as it does now: same angles, same scrollbar values, same indicator light handling.

The script flips a switch between two tilts. Each handler reads the current rotation of `base.transform`. If the z angle is above 20, it sets z to 0 and writes 1 to `SwitchScrollbar` when one is assigned. Otherwise it sets z to 24 and writes 0. The x and y angles are kept in both cases. A separate handler finds a GameObject named "UIScrollBar". It returns early if that object is missing. Otherwise it treats a `Scrollbar` value of 0.5 or more as on. When off, it sets z to 24 and deactivates `zhishideng`.

The problem is naming only. Four of the toggle blocks declare `Transform transform = base.transform`. The scrollbar handler declares `GameObject gameObject = GameObject.Find(...)`. Inside a MonoBehaviour, both names hide the inherited component members. A reader sees `transform.rotation = ...` and cannot know whether it means the component's own transform or some other object without hunting for the declaration. Here the local happens to hold the component's transform, so the result is the same. But if someone later assigns a different object to that local, the code silently rotates the wrong thing. The `gameObject` local is worse. It holds the found scrollbar object, not the switch itself, and the bare name suggests the opposite. Then there are `x2` and `rotation2`. They live in branches where no `x` or `rotation` is declared alongside them, so the numeric suffix carries no meaning.

I will give each local a name that says what it holds. `switchTransform` is the transform being tilted. `scrollBar` is the object found by name, which matches the existing comment about reading the shared slider. In the middle handler and in the else branch of the scrollbar handler, the numbered names become plain `x` and `rotation`. That is safe because C# scopes locals to their blocks. In the middle handler, `x2` is declared separately in the if and else blocks, and no other `x` is in scope in either. In the scrollbar handler, `rotation` and `x` are declared inside the if block, so the else block can reuse those names without conflict. I still need to make sure no enclosing scope in those methods already declares `x` or `rotation`. If one does, the compiler will reject the reuse.

The code suggests an alternative: drop the `switchTransform` local entirely and write `base.transform.rotation` directly, as the middle handler already does. That would also remove the shadowing. I prefer the rename for now. It keeps every statement in the same shape, so reviewers can confirm nothing but names changed. Collapsing the local is a small structural edit that can come later, together with pulling the repeated tilt logic into one helper.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and no field or public member is touched. Serialized fields like `SwitchScrollbar` and `zhishideng` keep their names, so scene and prefab references are unaffected. The comments stay as written, and they still describe the behavior accurately.

A test should confirm that behavior is unchanged. A switch starting with z above 20 ends at z 0 with the scrollbar at 1. One starting at or below 20 ends at z 24 with the scrollbar at 0. When `SwitchScrollbar` is null, no exception is thrown. For the scrollbar handler, a missing "UIScrollBar" leaves the rotation untouched. A value just below 0.5 sets z to 24 and turns `zhishideng` off. A value of exactly 0.5 takes the on branch. In every case, x and y must come through unchanged.